The quest tab (TabNhiemVu) no longer compiles. Other popups, such as PopupReward and PopupNpcChat1, now reach the UI manager through `uiManager`, but this tab still uses the old `_uiManager` name everywhere: closing the popup, updating the world-map button bar, reading map and mission repositories, the level-20 gate for daily and main quests, the confirmation dialog and ending a mission. The tab should build again against the shared popup base and behave exactly as before, so the rest of the popup set can move to the new name together.

TabNhiemVu derives from PopupBase and reaches the UI manager only through `_uiManager`. It uses it to close itself through `CloseCurrentPopup`, including on the paths where there is no root or no CanvasGroup. It also calls `GetSubMenu<Sub_Menu_ButtonBar>()` to update the world-map button. It goes through `dataManager` for the map repository, the mission repository, player level, `IdMission`, `ResetNvHangngay` and `clientSettings.autoMainMission`. Finally, it uses `GetPopup<...>()` for the mini message, the boss picker, the yes/no dialog and the announcement banner, and `GetPopupMenuGameBottom<UI_Menu_Tool>()` for moving and stopping the bot.

The neighbouring popups now go through `uiManager`. PopupReward calls `uiManager.HideDim()`. PopupNpcChat1's new `Init(UiManager _uiManager)` assigns its parameter to `uiManager`, and the old field name is now only a parameter name. So the shared member on PopupBase is probably `uiManager` now, and every `_uiManager` reference in this class no longer resolves. That breaks the build rather than causing a runtime fault. I still need to look at PopupBase itself to confirm the member's exact name and that it is reachable from subclasses.

The fix is to rename every use in this file to `uiManager`. I could add a `_uiManager` property on PopupBase that forwards to the new member. That would leave this file alone, but it would keep two names for one thing, and the other popups have already moved off the old one. A local `_uiManager` field in TabNhiemVu would be worse: it would shadow nothing, never be set by the base `Init`, and turn every call into a null dereference. Renaming is therefore the only route that keeps a single source of truth.

I am careful to keep behaviour identical. The calls that use `?.` keep it, so the close paths still do nothing quietly if the manager is missing. The calls that dereference directly stay direct, including `GetPopupMenuGameBottom<UI_Menu_Tool>().missionType` in the end-mission path, which has no null guard. The level check stays `Level < 20`, the main-mission fallback stays `?? 0`, and the order of `CancelAutomationByUIEx` before `ForcestartMission` is untouched. I also check that no local variable, lambda parameter or field in this class is already called `uiManager`, since that would silently bind the renamed references to the wrong thing. The closures passed to DOTween's completion and to `ShowCustom` now capture `this` through the base member, as before.

TabNhiemVu is a partial class, so the other parts probably also mention `_uiManager` and need the same rename. Every other PopupBase subclass also has to be checked. PopupNpcChat1 now overrides `Init`, `Show` and `Close`, which suggests those are abstract or virtual on the base, and some subclasses may be missing overrides too. This tab already overrides `Close`; I should confirm it also satisfies whatever else the base now requires.

A test should first confirm the project compiles. Behaviour to pin down: closing without a root, and without a CanvasGroup, each call `CloseCurrentPopup` once with their distinct reason strings. The daily auto-quest button shows "Chức Năng Mở Từ Cấp 20" below level 20 and opens ClickBossView at 20 or above. Starting the main quest while nothing runs sets `autoMainMission` and shows the "Nhiệm Vụ Chính" announcement without asking. Ending a mission sets `ResetNvHangngay` to 3, and when the mission type is 0 it also clears `IdMission`.